In this cutscene setup, the dining room door is unlocked with the bare number 5, so a reader cannot tell which door it means. If door numbering changes, the call silently unlocks the wrong door. The unlock should name the dining room explicitly, while the behaviour stays the same.

Right now the setup locks the guest, gramma and living room doors through their Welmerio_Door references' DoorID. It then calls Welmerio_ProfileManager.Instance.UnlockDoor(5) with a literal, and the comment only says "door 5". That magic number is the problem. Nothing ties it to the dining room except my knowledge that 5 is HouseDinningRoom in the DoorId enum, and that mapping still needs a check against the enum before I rely on it. I'm keeping the "Dinning" spelling because that is the member's actual name.

I could route the call through the Dinning door's DoorID the way the other three are handled. But the comment records that this unlock is done by ID rather than through a door object. The smaller change is to cast the enum member to int and reword the comment to say "dining room". Behaviour is unchanged as long as the enum value equals 5, and that equality is what a test should pin down. Dinning.UnlockDoor() further on is left as it is.